The PbRemoteUtil dependency carries a stutter in its name in the main menu item: the field is _pbPbRemoteUtil and the constructor parameter is pbPbRemoteUtil. The doubled "Pb" makes the code harder to read and search. It also doesn't match how the other utilities are named there, such as _pageUtil and _toolsUtil. The same naming mistake turns up in several view models. We want the remote utility to go by one clean, consistent name everywhere it is held and passed along, with no change in behaviour.

In MainMenuItem, the constructor takes a PbRemoteUtil under the parameter name pbPbRemoteUtil and stores it in the readonly field _pbPbRemoteUtil. The field's only other use here is when the menu list is built: it is passed into the CommandsMenuItem constructor along with _getCurrentPage, _getConnectedDeviceIp, _messageUtil, _vncUtil, _macListHistory and _getOwnerWindow. The doubled prefix is a naming slip. It reads as if two separate things were involved, and it breaks the pattern of the neighbouring _loadSaveUtil, _pageUtil and _toolsUtil fields.

I'm renaming the field to _pbRemoteUtil and the parameter to pbRemoteUtil, and updating the assignment and the argument passed to CommandsMenuItem. I'm doing the same in RemoteUninstallViewModel, GatherLogViewModel and RemoteSelectionViewModel, where the field was _pbPbRemote. The right target there is _pbRemoteUtil rather than a shorter _pbRemote, because that matches the type name and the menu item. The type name itself stays as it is. The _messageUtil field in this file is already fine. The _pbPbRemoteMessageUtil fields in some view models have the same stutter, but I'm leaving them out of this pass.

The constructor is internal and arguments are passed by position, so callers probably don't need to change. Still, I should check that nothing in the project passes this argument by name (pbPbRemoteUtil:). If something does, it would stop compiling. Reflection or XAML bindings are unlikely to touch a private field, but that is worth a quick search too. There is no behaviour to test. A clean build and the existing tests passing is the check that matters, plus confirming that the commands menu still receives the same PbRemoteUtil instance.